The integration test fixtures create batch template types with no content converter and no editor view. Real template types always carry both, and the editor lookup is being made to expect a converter type. The fixtures need realistic template types so tests keep exercising the real path.

Right now this fixture builds its "batch" TemplateType with null for both the converter type and the editor view name. That worked only because GetEditor guarded with string.IsNullOrEmpty before calling Type.GetType. That guard is going away, and Type.GetType throws on a null name. Any test that reaches editor resolution with these fixtures would then fail for a reason that has nothing to do with what it tests.

I could keep the guard and leave the fixtures alone, but template types in practice always have a converter. Fixtures that skip it test a setup that doesn't occur. So I'm giving the type the ASCIIBinaryContentConverter from RENTELIO.Support and the "DefaultEditor" view, which suit the ASCII batch content. The sibling fixture that builds a "BAT" type needs the same values. Other fixtures that pass null probably need a look too. A test should pin down that GetEditor resolves a non-null converter for these types and picks the configured view.